When a player speeds up a decoration's state change by spending an item, the request sent to the server drops the gem amount the caller passes in. It goes out as a plain time-reduction request with the item wrapped in a list. The server should receive the item, payment, resource type and gem cost together, so the charge it applies matches what the client showed and took.

The overload ReqChangeDecoState(AIObject target, int itemId, int pay, RscTypeEnum rscType, int gem) forwards to SendReduceTime. It wraps itemId in a new one-element list and passes pay and rscType. The gem argument is accepted and then ignored, so any gem cost the caller works out never reaches the server. That is the bug. The generic list-based reduce-time path is probably meant for several items at once and has no place for a gem amount, which is why reusing it lost the value.

I will route this overload to a dedicated single-item send, SendReduceTimeWithItemPacket(target, itemId, pay, rscType, gem), which carries all five values. I prefer this to adding a gem parameter to SendReduceTime, because that would change every other caller of the list version. I still need to check whether that method already exists on the base class or has to be written, and which packet layout the server expects. The other ReqChangeDecoState overloads stay as they are. A test should check that calling this overload with a non-zero gem sends a packet holding that exact gem value together with the single item id, pay and rscType, and that nothing is sent through the list-based reduce-time path.